On Android, the microphone and camera permission checks still go through MAUI's stock permission types. The project wants these Android checks and requests to use a permission definition suited to its needs, consistently across speech transcription and the scanner pages, so that users are prompted correctly before recording or scanning.

In the Android speech service, before starting transcription, I check the microphone status with the stock Permissions.Microphone type. If it is not Granted I request it, and if it is still not Granted I raise TranscriptionError with "Microphone permission is required to start transcription." The editor and scanner pages do the same kind of thing for the camera through PermissionHelper.RequestPermission with Permissions.Camera. The problem is probably not in this flow but in the permission types themselves, which the project wants to define for Android. So I am switching to AndroidPermissions.Microphone and AndroidPermissions.Camera, which live in the Microsoft.Maui.ApplicationModel namespace and are defined in another file that still needs a look.

I am keeping the check, request and error flow unchanged and only swapping the type argument. That way the semaphore handling and the rationale strings stay the same too. Every call site must switch together: CheckStatusAsync and RequestAsync here, and both the generic and instance overloads of PermissionHelper.RequestPermission on the pages. If one call site keeps the stock type, the status it checks and the status it requests could disagree. A test should pin down two things. First, when the permission is denied, TranscriptionError still fires with the same message. Second, once the permission is granted, the scanner page still opens.